The registration and activation URLs are built by dropping raw user input straight into the query string. When a user name, password, branch name, or any other field contains characters such as &, =, #, +, spaces, or non-ASCII text (for example Chinese branch names), the server receives broken or truncated values. Every value must reach the server exactly as the user typed it.

GetRegURL and GetActiveURL both append a string.Format template to ServerURL and put the raw parameters straight into the query. A password with an ampersand splits into an extra parameter. A plus sign turns into a space on the server. A branch name with spaces or multibyte characters depends on however the HTTP layer happens to treat it. The fix is to percent-encode each value before it is formatted in, and to leave the template and parameter names alone so the server contract does not change. A small private static helper that wraps Uri.EscapeDataString keeps both call sites readable.

I use EscapeDataString rather than EscapeUriString because the latter leaves reserved characters like & and = unescaped, which is the exact problem here. A null argument would make EscapeDataString throw, while string.Format used to render null as an empty string. The helper returns string.Empty for null so callers behave as before. Other URL builders in this class, such as the one around ClearActiveCode, probably need the same check, but I am limiting this pass to the two methods that take free-text user input. A test should check that values containing &, =, +, a space, and non-ASCII characters round-trip through a query parser unchanged, and that null inputs give empty values without throwing.